When the player picks up a collectible item they don't own yet, nothing happens: only items already in the inventory get their usage count increased. A first pickup should put the item into the player's inventory with one usage, so new collectibles become usable.

Inside the loop, once a collectible `c` matches `itemId`, the code checks `Player.Inventory.Contains(GetItemInventory(itemId))`. If that is true, it finds the index with `GetIndexOfItemInventory` and increments `MaxUsages`. If it is false, the code does nothing, and the comment says so. The result is that the first pickup of any item is silently lost, and since later pickups depend on that first entry existing, the item can probably never be obtained through this path.

I want to keep the existing increment branch unchanged and add an else branch. It builds a `PlayerCollectibleItemData` with `Id` set to `itemId` and `MaxUsages` set to 1, adds it to `Player.Inventory`, and I update the comment to match. One thing I still need to check is whether `GetItemInventory` returns null or something comparable for a missing id, because the `Contains` test depends on that. A test should show that a first pickup creates exactly one entry with one usage, and that a second pickup raises it to two without adding a duplicate.